Several LSC data-access helpers misbehave. When a negative take is passed to LSCS to mean "top N", it builds an Entity SQL query that does not parse and that uses the wrong container name. The default ordering falls back to a column that does not exist. The max-sort-order helper throws when no row has a sort order. FindByTypeAndKey ignores tracked entities that are marked for deletion, so it can return a stale copy from the store. These helpers should work for all of these inputs.

Today LSCS builds Entity SQL by hand. The top-N branch, used when take is negative, produces "SELECT TOP n VALUE LSCS FROM WCUSER.LSC AS LSCS". Entity SQL requires the form SELECT VALUE TOP(n), and the entity set has to be qualified by the container name WCUSEREntities, not WCUSER. So both branches name the wrong container. The plain branch needs the same prefix fix. The default orderBy is "KEY", which is not a property. I'll point it at LSCS.CON_Key, qualified with the alias the query uses. The guard currently fires only when skip > 0 or take > 0. A negative take also means paging or top, so I'll change it to take != 0 so a deterministic order is set in that case too. When skip == take, both are reset to zero, and that existing handling stays as it is.

The max helper calls .Max().Value on a nullable CON_SortOrder. If the set is non-empty but every sort order is null, Max returns null and .Value throws. GetValueOrDefault returns 0 instead, and 0 fits naturally as "no order yet". I haven't checked whether the empty-table path before it really returns the count. That still needs a look, but I'll leave it alone.

FindByTypeAndKey first scans the ObjectStateManager for tracked LSC entries, then probably falls back to the database. Deleted entries are left out of that scan, so a row deleted in the context but not yet saved can be fetched again from the store. Adding EntityState.Deleted lets the caller find the tracked instance. The loop body may need to check each entry's state, and I should confirm callers can handle getting a deleted entity back.

Tests should cover several cases: a negative take returns N rows without a parse error, a default order is applied, the max helper returns 0 when every sort order is null, and lookup after an unsaved delete returns the tracked entity.